The push tile misbehaves in a long session. When the manager's active flag is set a second or later time, the tile no longer reloads. Only the first time works. If the tile moves on to another ad entry before a download finishes, the finished download reports the exposure for the wrong entry. It can also handle the file as the wrong kind, for example treating an image as a video. Web requests are never released either. Each activation should trigger a reload, each download should stay tied to the entry that started it, and requests should be freed once used.

Three separate faults live in PushItem. First, reloopTime starts at 2 and counts down frames while the manager's active flag is set. When it reaches zero, the tile clears the flag and calls OnClick(false). Nothing puts the counter back, so on later activations it never hits zero again and no reload happens. Its own doc comment says as much. The fix is to reset reloopTime to 2 at the moment the reload fires, before clearing the flag, and to update that comment to match. A test should set the flag, run two frames, and check that the flag clears and an exposure is added. It should then set the flag again and check that the same thing happens a second time.

Second, the download callbacks in OnClick read the fields xyxItem and fileType when they run, not when the download starts. OnClick can be entered again before the download ends, for instance when Start takes the next entry. In that case the callback sees the newer entry's id and type. It then reports the wrong id to XyxAdClickExposure and chooses the video or image branch for the wrong file. An image could be written through SaveVideoCache and handed to mediaPlayer. I could guard against re-entry or cancel the earlier coroutine. But the simplest fix that matches how the code is laid out is to copy the entry and its type into locals right after fileType is computed, and have the lambdas use those. I will do this for both the cached-image exposure and the main download callback. The test should start an image download for entry A, queue a video entry B that gets taken before A finishes, and then check two things: A appears among the exposures, and the PNG exists in imageCachePath. Other shared state the callbacks touch, such as iconRawImage and mediaPlayer, still needs a look, but it is outside this fix.

Third, the DownLoad coroutine never disposes its UnityWebRequest, so each request's native resources stay held. I will dispose it after the branch that may call finishFun, so the callback still gets a live request. That only works if no callback keeps the request or its handler past its own return. DownloadHandlerTexture.GetContent and reading downloadHandler.data inside the callback are fine. I should still check that every caller uses the data synchronously. Nothing should stash the request or its handler for later.

There are edge cases. The reset must happen on the frame the counter reaches zero, so the two-frame delay is the same on every activation. The locals must be taken after GetFileType, not before. Elsewhere in the project, the shell helper and UpgradePopup get similar cleanup and recheck fixes, but they are independent of this file.